Settings for a multi-monitor custom layout do not hold up. A value assigned to the layout property is replaced by the stored value when it is read back before Commit. The validity check can also fail if the display layout query returns nothing. Assigned values should read back until they are committed, and the check should cope with having no connected-display list.

The getters for MultiMonitorCustomLayout and ArtificialMonitorLayout reload from the store on every read. Assigning a layout and then reading it back before Commit returns the stored copy, not the one just set. I'll gate the reload on the existing changed flags, _multiMonitorCustomLayoutChanged and artificialMonitorLayout_Changed, so a pending assignment is returned until Commit. Reads with nothing pending still reload. While I'm in the registry loader, the DesktopViewer key it opens never gets disposed, so I'll wrap it in using.

Once reads can return an assigned layout, its validation path matters more. That check compares Displays against DisplayHelper.GetDisplayLayout(). If that probably returns null in some environments, the .Count comparison throws. Falling back to an empty array makes any non-empty selection invalid instead of crashing. Tests should assert that an assigned layout reads back unchanged before Commit, for both the custom layout string and the artificial layout's PrimaryMonitor.